The private fields in the monster behaviour class have throwaway names: TempQua, TempVector3, tempTime and Temp. They say nothing about what they hold, so anyone reading the patrol, return and lamp-attack logic has to rely on the Korean comments to know which value is the spawn rotation, which is the spawn position, which is the attack hold timer and which holds the two patrol endpoints. I want these fields to have descriptive names so the logic reads clearly on its own. Runtime behaviour must not change at all.

Right now the class caches four pieces of state at startup. TempQua gets MoveToObject's rotation and TempVector3 gets its position. Temp is a two-element Vector3 array holding transform.position minus and plus MoveVector. tempTime starts at zero. Later, Temp[Dir] is the iTween "position" target for patrol movement, and TempVector3 is the target when the monster returns. EndRetrunObject puts TempQua back onto MoveToObject's rotation. While attacking, tempTime collects Time.deltaTime. Once it reaches 2 seconds, the lamp loses AttackPower and the timer goes back to zero.

The problem is only readability. "Temp" suggests a scratch value, but all four fields are long-lived state that matters to the behaviour. Some comments help, such as 기본 각도 (base rotation), 기본 포지션 (base position) and 공격간 홀딩 타임 (hold time between attacks). But the comment on the array just says 값 저장소, "value storage", so even the comments leave the array's role unclear. I'll rename TempQua to StartRotation, TempVector3 to StartPosition, tempTime to holdTime and Temp to MovePoints. Each name follows the use the code already makes of the field. MovePoints fits because the array holds the two endpoints that Dir indexes into.

I considered going further. I could swap the array for two named fields, or pull the 2-second hold into a constant. Either one would change structure rather than names and make the change harder to check. A pure rename is easy to confirm as behaviour-neutral, so I'm keeping it to that. I'll also leave the EndRetrunObject method name alone, even though it's misspelled. It is probably called by name through iTween's oncomplete or SendMessage, so renaming it could silently break the callback. Checking that belongs to separate work.

All four fields are private and none is serialized, so the new names shouldn't lose any Inspector data on prefabs or scenes. Public fields like MoveVector and AttackPower keep their names, so serialized values stay put. Other scripts can't reach private fields, so this file should be the only place that needs editing. I'll still search the project for the old names in case something uses them through reflection or strings. I don't expect any hits.

Every reference in the file has to move together. That covers the initialisations in the startup method, the two hashtable "position" entries, the rotation restore, and all three holdTime uses in the attack branch: the increment, the `>= 2f` comparison and the reset. If I miss one, the compiler will flag it. The existing Korean comments still describe the fields correctly, so they can stay as they are.

The key check is that nothing observable changes. A play-mode test or quick manual run should confirm three things. A monster with a nonzero MoveVector patrols between its two endpoints. It returns to its spawn position and rotation. When attacking, it drains AttackPower from LampInfo only after 2 seconds, then starts counting again. Those are the same results as before the rename, which is the whole point.